Some overloads declare out variables whose values are never read. This happens in the relative-path helpers that delegate to fuller overloads and in the process-tracking cleanup code. The unused locals add noise and likely trigger compiler or analyzer warnings. The code should state plainly that these results are ignored, and its behaviour should stay the same.

The convenience overloads of RelativePathFromFullPath and TryGetRelativePathFromFullPath pass root, fullPath, mappings, an empty RelativePath and maxPathLength through to the fuller overloads. Each one declares a local bool mappingsUsed only so it has something to pass as the out argument, and then never reads it. The comment on the RelativePathFromFullPath overload already says the flag is discarded, so the local is just ceremony. In the process-tracking class, the two cleanup paths call _idToProcess.TryRemove with out var removed: one runs when the process has already exited, the other runs in the Exited handler. Neither path reads removed either.

I'll replace all of these with the discard out _. That drops the dead locals and makes the intent visible at the call site. Suppressing the warnings instead would leave the noise in place. Overload resolution still picks the same targets because the argument types don't change, and the return values pass through exactly as before. No new tests are needed. The existing tests for both path helpers should still pass, including the null result from TryGetRelativePathFromFullPath when a path is neither under root nor mapped.